Several query handlers in the AWS Web API file all name their business-layer object b_WorkOrder, even though they create a B_MaterialConsumption, B_TraceBackData, B_Alarm or B_WeighingRecord. Anyone reading a handler, or searching for real work-order code, is misled into thinking these endpoints touch work orders. Each handler's local variable should name the business object it actually holds, so the code reads honestly and searches give clean results. Behaviour, responses and error handling must stay exactly as they are. This is a readability cleanup only.

Right now the material-consumption, trace-back, alarm-log and weighing-record handlers each declare a local called b_WorkOrder. In each one it is assigned a fresh instance of a different business class (B_MaterialConsumption, B_TraceBackData, B_Alarm, B_WeighingRecord). It is then used to fetch JSON and to check its Msg property. If Msg is not blank, the handler copies it into _LogModel.ResultStr and throws. The code works, but the name is wrong in every one of these handlers.

The cause is probably copy-paste from a work-order handler, with the type changed and the variable name left alone. It matters mainly when someone searches the project for b_WorkOrder or B_WorkOrder usages. Each of these handlers shows up as a false hit, and someone skimming a method can misread which business object's Msg is being turned into an error.

I'll rename each local after its type, following the existing b_ prefix: b_MaterialConsumption, b_TraceBackData, b_Alarm, b_WeighingRecord. I could use a neutral name like bll, as the QUARITIX handlers do, but that would break the naming style already used in this file. A type-matched name also makes it obvious which object's Msg feeds the exception. I'll keep the fully qualified AutoScale.BLL.AWS constructors as they are, so the change stays a pure rename. str_json stays as it is, since it describes what it holds.

Each handler is its own method, so these locals are scoped separately and the new names cannot collide with each other. I still need to check each method for any other local or field already called b_Alarm, b_TraceBackData and so on, and replace every reference in each method: the call, the Msg check and the ResultStr assignment. Missing one would either fail to compile or, worse, bind to some other b_WorkOrder in scope if one existed. I'll also look at the rest of the file for any other handler with the same mislabel that this pass doesn't cover. The related cleanups in the QUARITIX handlers (worklist becoming recordlist, alarmlist and so on) and the request-body renames elsewhere go the same way, but they are independent edits.

Nothing about behaviour should change, so there is no new logic to test. A check should confirm that each endpoint still returns the same JSON for a valid query. It should also confirm that when the business object sets Msg, the response still carries that message through _LogModel.ResultStr and the thrown exception, including the case the comment describes, where JSON is returned and Msg is also set. A clean compile is the main guard against a missed reference.